The Android services still resolve their dependencies through the old ServiceLocator package, while the domain use cases (bale types, crop groups, crops, owners, users, sellers, packers, localization) now resolve theirs through Splat. The PDF service and the printer service both pull use cases and the current Activity from a locator. If they look in a different registry from the one the app actually fills, they can get nothing back and fail at runtime. Everything should use the single Splat locator consistently so services find what the app registers.

The PDF service's constructor fetches eight use cases with ServiceLocator.Locator.Current.GetService, and the file imports the ServiceLocator namespace. The use cases themselves are now written against Splat: each constructor calls Locator.Current.GetService for ISQLiteRepository from the Splat namespace. Registration is probably done against Splat's locator too. If so, a lookup through the old ServiceLocator container would return null, and the first Execute call during PDF generation would throw. The printer service has the same problem: it resolves the Activity through ServiceLocator in SetConnection and in both Print overloads before calling RunOnUiThread.

The fix is to swap the using directive to Splat and to call Splat.Locator.Current.GetService in each place. I keep the fully qualified form instead of a bare Locator. There is a using alias for Activity, and a bare Locator could be ambiguous with other types, so the explicit prefix keeps it unambiguous. It also keeps the change mechanical. I am not moving to constructor injection. The use cases themselves pull from the locator, so staying with the service-locator pattern matches the rest of the code. The change is only which locator it is.

Other places still need checking. Anything else that references the ServiceLocator namespace, the package reference itself, and the startup registration all need a look to confirm every use case and the Activity are registered in Splat. That includes types the PDF service needs, such as the crops and packers use cases. A test should build a PDF after a Splat-only registration and assert that none of the eight resolved use cases is null. It should also confirm that printing can resolve the Activity.